In the play queue, double-clicking a row is supposed to start playing that song. It should work anywhere on the row, including blank space away from the title and other text, and not only when the pointer lands on the text. The queue tests should check this through real pointer input on the view, so that a hit-testing regression gets caught.

The queue test currently works only on the view model. It adds items, removes one through `RemoveItemCommand`, checks that positions renumber to (1, "Tre"), (2, "Uno"), then restarts the host and reloads the queue. Nothing in it touches `QueueView` or pointer input. So if a row template has no hit-testable background, a double press on blank space may never reach the handler, and no test would notice. Invoking the play command directly would skip exactly the part that can break, which is routing from the pointer to the row. So I drive the real view. I put a `QueueView` bound to the same view model in a headless `Window` and show it. I take the first `ListBoxItem` from the visual tree and translate a point at 60% of its width and half its height into window coordinates. That spot is probably clear of the title text. I then send two down/up pairs of the left mouse button.

For the check, I wait until `IPlaybackQueueService.CurrentIndex` is 0 and then assert that `queue.Items[0].IsPlaying` is true. After the earlier removal that first row is "Tre". I close the window before `host.Restart()` so the view doesn't outlive the host. This needs the Avalonia, Avalonia.Controls, Headless, Input and VisualTree usings, plus `ToSing.Views`. Whether the view already handles blank-area presses still needs a look.